After this self-test runs, the reference board's switch-related latches (mode select, PLL bandwidth select, reference select) are not put back to the user's earlier settings. Only the other saved reference latches are restored. The instrument should come back from the test with all of its latch state unchanged. At present it can be left in a different reference configuration than the user chose.

At the start, the test saves the latches named in latchList into latchValues. When the re-run loop ends, it puts them back with SelfTestUtils.RecallLatches(latchList, latchValues). The list holds IC_CTRL_OCXO_ENABLE, INT_ENABLE, KV_DIGPOT, OCXO_DAC and REF_SWITCH. The comment at the restore point even admits that the SWITCH_* latches are not in latchList, so whatever the run writes to them stays in place afterwards. The fix is to add REF: SWITCH_MODE_SELECT, REF: SWITCH_PLL_BW_SEL and REF: SWITCH_REF_SELECT to the list. I keep the list in alphanumeric order, as its doc comment requires for SaveLatches, so they go after REF_SWITCH.

latchValues is sized from latchList.Length, so it grows with the list and needs no separate edit. The stale comment near RecallLatches has to change to say the SWITCH_* latches are in the list now. Adding them to the existing shared list seems better than a separate save and restore just for them, because the one path through SaveLatches and RecallLatches already handles the pairing. A test should set non-default values on all three switch latches, run the test, and check they read back unchanged. It should also check that the other latches are still restored.